The probability dropdown in the scoring probability edit form cannot show readable entries. It is bound to the enum's table, which has ID, Name and Description columns, but the Wahrscheinlichkeit entity has no matching properties. Users need to see a description for each probability when choosing one.

At the moment Wahrscheinlichkeit only has WahrscheinlichkeitBezeichnung, WahrscheinlichkeitID (marked PrimaryKeyAutoIncrement) and WahrscheinlichkeitWert. The dropdown in ScoringWahrscheinlichkeitEditForm gets its rows from EnumExtensions.ToDataTable, which produces ID, Name and Description columns. None of those names line up with the entity's properties, so the dropdown has no display column and no key to map back to the entity. I could rename the table columns in ToDataTable instead. That helper is probably shared with other enums, though, so I would rather change the entity.

My plan is to add a Beschreibung property with DisplayName "Description" so it can serve as the display member. I'll mark it DisplayOnly, since it probably should not be written to the database; I still need to check how the data layer handles that attribute. I'll also put Column("ID") on WahrscheinlichkeitID so the key matches the table's ID column. That attribute could change the column name the persistence layer uses, so existing queries need a look. A test should check that selecting an entry sets WahrscheinlichkeitID correctly and that Beschreibung shows as the visible text.